Several reader calls in the card logon client service are hard-wired to device number 1. These include reading the reader serial, checking the device type, switching search mode, and detecting ID cards, ISO15693 tags and M1 cards. Other calls in the same class use the configured `ReaderID`. When the reader is set up under any number other than 1, these calls talk to the wrong device or fail, even though opening the reader worked. Every reader call should go to the configured reader. A needless cast near the configuration-memory read can also go.

The class already has a `ReaderID` field and passes it to `YW_ReadReaderMemory`. Many other calls pass the literal 1 instead: `YW_GetReaderSerial` in `GetReaderSerial`, `YW_GetReaderNo` in the device-type check, and every `YW_SearchCardMode`, `YW_ChinaIDV2_RequestCardNo`, `YW_ISO15693_Inventory` and `YW_RequestAntiandSelect` call in the card-detection branches for `cardType` 1, 2 and the M1 default. The result is a split. Some calls follow the configured id and some always address device 1. This works only while `ReaderID` happens to be 1. With any other value, the device-type check can fail and close the reader, and card searches may probe a device that was never opened.

The fix is to pass `ReaderID` wherever the literal appears. I'm not adding a per-call parameter or a new constant, because the field already exists and the memory read already trusts it. One consistent source of the device id is the simplest fix. The search-mode bytes (0x42, 0x41, 0x31) and the request argument 0x52 are protocol values, not device ids, so they stay as they are.

In the configuration-memory read, `l` is passed as `1 + l` to `YW_ReadReaderMemory` and cast with `(int)` for `Encoding.Unicode.GetString`. The cast can be dropped, which probably means `l` is already an int. I should confirm its declared type so the behavior stays identical. The ChangePassword reader helper has the same literal-1 pattern in `GetReaderSerial`, the open/type check and its card search. It should get the same treatment so both programs behave the same. I still need to look at whether any remaining reader calls in either project use a hard-coded id, and whether `OpenReader`/`CloseReader` also address the reader by `ReaderID`.

When `ReaderID` is 1, nothing changes. A test should set `ReaderID` to a value other than 1 with a fake or recorded `RFIDReader` layer. It should then assert that the serial read, type check, mode switch and each card-type request all receive that same id. It should also cover all three `cardType` paths, so no branch keeps addressing device 1.